A unit added manually by IP address has no device family until it reports one. When it reaches the conversion to a supported device, it gets no working device. Such an entry should be usable right away, reached over the MK64 link, since that link's log in refuses other platforms.

Today the switch hands every ManualDeviceEntryModel to ConvertToSupportedDeviceFamily, the same path it uses for discovered devices. That path probably picks a converter from the entry's family, so an entry typed in by IP address with no family cannot be matched. A manual entry without a family therefore never becomes a usable device. I know one thing about these entries: they are reached over the MK64 link, and its log in refuses other platforms. So a null family can safely be treated as MK64.

I'll add a case ahead of the general ManualDeviceEntryModel one that matches only when Family is null. It casts Mk64CommunicationService to IDeviceCommunicationService<MK64Device> and calls ConvertToDevice on the entry. Order matters, because the general case would otherwise catch the entry first. I'm not changing ConvertToSupportedDeviceFamily to guess a family, since the link alone settles the question. Entries that already have a family go through unchanged. I still need to check that Mk64CommunicationService implements that generic interface. A test should show that a manual entry with a null family produces an MK64 device, and that one with a family still takes the old path.